When the settings management page opens, the admin panel's own settings tab, which starts with the login image path, should be the one already selected. Administrators should not have to hunt for the pill before they can see or edit those values.

The settings management page already renders our group. The existing test shows the gardenor-extensions.js script, the stored login image value "/img/login.png", and the selected admin user and setter plan options. But that test never checks which pill in the tab strip is active. Whatever decides the active tab probably picks the first group in contributor order, or none at all, so our pane may be present but hidden on load. Before changing anything I need to confirm how the page marks a tab active, and whether our contributor's order or a page-level default controls it.

The fix should make the pill linking to #adminpanel_LoginImagePath carry "nav-link active" with data-bs-toggle="pill". The test should pin down that exact markup after a settings update, next to the existing value checks. That way a reorder of contributors, or a rename of the group id, would fail the test. Other groups must still render; only the default selection changes.